The banner ad class does not work with the current ad setup. Its initialization method is empty, so the options and the no-ads flag are never stored, the class never counts as initialized, and the caller's callback never fires. The banner-delay logic also still depends on the old cross-platform utilities and the old admob service lookup. The banner should initialize properly and wait for GDPR consent through the current admob service.

Right now the initialization override takes options, the no-ads flag and an optional onInitialized callback, but its body is empty. Nothing is stored, isInited stays false, and anyone waiting on the callback hangs. The fix is to assign options and isPurchasedNoAds, set isInited, and invoke onInitialized with true, null-guarded. The banner delay uses Utils.GetUnixTimestamp(DateTime.UtcNow) from the Qualetro.CrossPlatform and GoogleMobileAds.Common imports. The delay coroutine finds the admob implementation through AdService.GetImpl<AdServiceImplAdmob>(). I'm moving both to the current API: Timestamp.now.seconds for time, and AdControl.Instance.service cast to AdServiceAdmob for the service. After that those two imports can go. I'm assuming Timestamp.now.seconds is whole Unix seconds like the old helper, but I should confirm that, since the old code cast to int.

The consent gate uses a property pattern on IsGDPRConsentChecked, so the service has to expose it. I'm adding it with a protected setter and setting it true when the consent check completes. The pattern stays null-tolerant. If the active service isn't admob, the cast yields null, the match fails, and the coroutine goes straight to the timestamp comparison. A test should check that initializing fires the callback and sets isInited. It should also check that the banner stays blocked while consent is unchecked, and unblocks once consent is checked and bannerAvailableTime has passed.